The mail-sending code has its FTP upload location, FTP login and the follow-up web trigger address fixed in the source. Pointing it at a different server or changing credentials means rebuilding the application. These values should be settable per deployment through the application's configuration, and current installs with no such settings must keep working unchanged.

Right now the upload method builds `ftpPath` from a fixed base location plus `inputFile`, and uses fixed `user` and `pass` strings for the FTP credentials. After `DB_INFO_SEND_MAIL.Insert(drNew)` succeeds, it calls `WebRequest.Create` with a fixed URL to trigger the send. All three are baked into the build. The same problem is being addressed elsewhere in the project too: the other FTP helper, the API and home URLs, and several connection strings.

I read each value from `ConfigurationManager.AppSettings` and fall back to the current literal with `??`. I don't use a separate settings class or throw when a key is missing, because the defaults keep existing deployments working. One edge case: the configured FTP base is concatenated directly with `inputFile`, so it must end with a slash, as the default does. An empty string in config is not null, so it will not fall back, and `new Uri` would then fail. The config file probably needs these keys documented. Tests should check that the defaults are used when the keys are absent and that the overrides are used when they are present.